In the hen feeding scene, the hen can ask again for a food whose bar is already full. Feeding it that food pushes the count past the target, and then the stars never play, so a child who simply gives the hen whatever it asks for can never finish the level. The scene should count as complete once every food has been given at least four times.

In `henFeeding.Update`, completion is checked every frame with `counter_drygrass==4 && counter_grain==4 && counter_grass==4`. The comment above it says plainly that this holds only while every counter is exactly 4. Nothing I can point to stops the hen from asking for a food whose bar is full, so answering it takes that counter to 5 and the condition never holds again. The current test works around this. It tracks its own per-food tally and taps "grains" as a wrong answer to make the hen ask again. It also leans on seed 3, chosen so the hen never asks for grain once grain is full. That hides the bug instead of covering it.

I could stop the hen from asking for full foods, but that touches the asking logic. Changing the checks to `>=4` is the smallest fix and matches what "completed" means. I'll update the comment to say "once every counter has reached 4". Play is still called every frame while the condition holds, and the comment already says so. The test switches to seed 2, where the hen does re-ask for full foods. It taps `buttons[hen.food_wanted]` until the stars play, capped at 100 taps, and asserts more than 12 taps were needed so overfeeding really happened. It keeps the existing checks that every bar ends at full scale and that grass_Power sits at y 5.